When a status type has no method whose name exactly matches the candidate list, status method resolution still falls back to any compatible one-argument method, even one whose name matches no candidate. Unrelated methods like Apply/Clear/Remove helpers can get invoked by mistake. The fallback should only pick methods whose names match a candidate case-insensitively, and otherwise find nothing.

Right now ResolveStatusMethod first tries exact name matches. If none hits, it takes every method from statusType.GetMethods(StatusMethodFlags) that passes IsCompatibleStatusMethod, orders them by GetMethodPriority and then by shortest name, and returns the first. GetMethodPriority returns the candidate index for listed names. Names that only contain words like "Apply", "Clear" or "Remove" rank after every listed name, and all other names get int.MaxValue. Ordering alone never excludes anything, so a status type with one compatible but unrelated method always yields that method. That is the bug.

I don't want to rework GetMethodPriority. I'll add a filter in the fallback that keeps only methods whose priority is below int.MaxValue / 2. That threshold should leave case-insensitive candidate matches in and drop both the keyword tier and the unmatched tier. This assumes the keyword tier's value sits at or above that halfway mark, which I need to confirm in GetMethodPriority before relying on it. FirstOrDefault already returns null when nothing qualifies, so callers must handle a missing method. I'll update both comments to match. Tests should cover three cases: a case-insensitive candidate is still chosen; a type with only "ApplySomething" returns null; a type with only an unrelated name returns null.